The identity token helper signs tokens with a fixed placeholder string written into the code, so every deployment shares the same value and no one can set their own. Operators need to supply the signing key through a `LANMEVAN_TOKEN_KEY` environment variable. When it is absent, tokens should still work within a single running process. Separately, a user id that contains the "#" separator does not round-trip: `IsValidToken` rejects such tokens and `GetUserId` returns null. Any id that `GetToken` accepts should validate and come back intact.

The helper keeps its signing key in a `const` holding a placeholder string. Both `IsValidToken` and `GetUserId` decode the token from base64 and split it on `SPLIT` with `RemoveEmptyEntries`. They treat `tokens[0]` as the user id and `tokens[1]` as the hash. The hash is computed over the user id, the separator and the key. With a user id like "a#b", the decoded text splits into three parts. The first part alone is rehashed, so the comparison fails and the id cannot be recovered.

For the key, I'll change the `const` to a `static readonly` read from `LANMEVAN_TOKEN_KEY`. If the variable is unset, it falls back to a hex string of 32 random bytes. The fallback means tokens issued without the setting stop validating after a restart and are not shared between processes. That is why the doc comment needs to say so plainly. I'll also check that the target framework provides `Convert.ToHexString` and `RandomNumberGenerator.GetBytes`.

For parsing, the hash is always the last segment because it is hex and never contains "#". So I'll take the last element as the hash and rejoin everything before it with `SPLIT` to get the user id. I'll drop `RemoveEmptyEntries` so empty segments inside an id are kept. The `tokens.Length < 2` guard stays as it is. Both methods must change together so they keep agreeing.

A test should check three things:
- A token whose hash was computed with the old placeholder string is no longer accepted.
- A token with mismatched id and hash is still rejected.
- Non-base64 input still returns false.

I'd also like a round-trip case for an id containing "#", if `GetToken` builds tokens in the same format.